When several records on the same warehouse document ask for the manual marker, the document's flag value in dokument_mag.znacznik_mag is increased by 2048 once per record. That corrupts the flags by carrying into higher bits. The 2048 marker should end up set exactly once, however many records request it, with the other flag bits unchanged.

Right now, when ustawManualne is true, the code runs an update that adds 2048 to znacznik_mag for the document identified by utworzono_dok_mag_id. This runs for every record that requests it. So a second such record on the same document adds 2048 again, and the flag field becomes wrong: bit 2048 flips off and the sum carries into the next bit. What I need is an idempotent "set bit" operation. I'm keeping the single update statement and changing only the expression. I add 2048 and then subtract (znacznik_mag & 2048). If the bit is already set, the net change is zero. If it isn't, the net change is +2048. The other bits are never touched.

A bitwise OR would probably express the same thing. For now I'm staying with arithmetic in the same shape as the existing expression. One edge case is a null znacznik_mag. The result stays null either way, the same as with the existing expression.

A test should apply the update twice to one document and check that znacznik_mag has bit 2048 set once. It should also check that any other bits that were set before are still intact.